Several RxCommander dialogs misbehave, and the tests do not catch any of it. Reading the controller settings from the device a second time should leave the active-group list with the three groups once each. In a control group with two dimensions, an out-of-range proportional constant typed into the second column should be refused with one message and not written. The wait-for-keypress editor in the global device settings should actually sit on the control. The error-refresh timer should stop polling the unit once its dialog closes. Each of these needs a regression test.

The existing controller-parameter test writes settings with `bGroupActual` set to 2 through `MenuFile_WriteToDev` and then moves on to the tabs. It never reads a second time. If the read path appends to `cntActiveGroup` without clearing it first, a second `MenuFile_ReadFromDev` with an unchanged group count would leave duplicates, and no test would notice. So right after the write I click read again and assert that the combo holds exactly three items. The count of three comes from the groups this fixture sets up, which the comment states.

For the range check I want a separate fact. It opens unit 25, sets `bConstantDimension` to 2 through `ControlParam_Settings_Set`, and asserts no errors. It then opens `FControlParam` on the group tab and takes the first `CntControlParam_Group_Settings`. First I assert that `cntProportionalConstant` has two editors. Without that, the test could pass trivially because the second column does not exist. Then I put "300" into the second editor and trigger `MenuFile_WriteToDev` inside `TestSupport.CloseModals`. That collects the texts of the modal boxes, so the test does not hang, and I can assert a single message. The key case is the second column. The first column is probably already validated, and the likely failure is that validation only looks at index 0, or stops after the first dimension. Last, I read group 0 back from the device and check that `dimension[1].bProportionalConstant` is still 20. That value is the one the earlier test expects for this fixture. It proves the refusal kept the bad value off the device, not only that a warning appeared.

For the global settings, `valWaitForKeyPress` can exist as a field and still hold the right value without ever being added to the container. The data round-trip would then pass while the user sees no editor. I add an assertion that the field is among `cnt.Controls`. It goes before the existing value checks, so a missing control fails on its own clear line.

For the errors dialog, the current test stops `timErrorsRefresh` by hand at the end. That hides whether closing the form stops it. I show the form modally through `CloseModals` so it opens and closes as a user would, and then I assert that the timer is no longer enabled. The explicit `Stop` stays afterwards as cleanup, but a failing run throws at the assertion before reaching it and can leave the timer polling into other tests. The fix itself probably belongs in the form's close handling, and that still needs a look.

I need `System.Collections.Generic` for the `List<string>` that `CloseModals` returns. Alongside this, another test file checks the label on a program step button. That is independent of these four cases, and I am not touching it here.